The bot misjudges its shots whenever units are away from the world origin. Its scoring of a shot gives a different value for the same layout depending on where the layout sits on the field. This affects a soldier's straight shot, a firecracker's sparks, and a laser that bounces from one unit to the next, so in most positions the bot picks poor shots. A shot's score should depend only on where the units stand relative to each other. Moving the whole layout up the field should not change it. A test should hold this in place.

The shot scoring in RobotManager mixes world positions with offsets. The helper that extends a line 100 units past `other` builds its end point's y as m * (other.x + 100a). That is a line through the world origin, not through `other`, so it is only right when `other` already lies on that line. In the laser loop, every Linecast starts at myArmy.transform.position, even after `origin` has moved to the unit that was hit. The bounce target is then set to (x1, y1), a bare direction treated as a world point. In the firecracker sparks, the end point is x * (origin.x + 20), y * (origin.y + 20). That scales the origin's coordinates instead of stepping 20 units from it, so a spark's reach grows with distance from the origin.

The fix is the same in every case. Each ray is the start point plus a direction times a length. The extender becomes other.y + m * 100a. The laser casts from origin.position and aims at origin.position plus (x1, y1). The spark ends at origin.x + x*20, origin.y + y*20. I could instead move units to the origin before scoring, but that would hide the errors rather than remove them, and other callers probably depend on world coordinates.

Near the origin, the old and new formulas agree. That explains why the bugs went unnoticed and why a test must use a layout away from it. Vertical slopes, the a = -1 branch and the rotation by deg are left as they are. The rest of the file's scoring paths may make the same mistake and still need a look.

The test should build identical layouts at y = 0 and y = 20 and require equal scores. The layouts are a soldier facing a tank, a firecracker facing a tank, and a laser below a tank with a soldier above it. Units are made through NewUnit with damage 20, on a fresh field each time, with prefabs enabled. So the expected scores are 20 for the soldier, 20 for the firecracker, and 40 for the laser, which hits the tank and then the soldier. DefaultScore, FireCrackerScore and LaserScore are private instance methods, so the test calls them by reflection. It trims the argument list to each method's parameter count and resets Host afterwards.